The play-ball tests leave some table behaviour unchecked. Nothing confirms that the Ricochet achievement needs two different balls to touch; a ball colliding with itself must not earn it. Nothing checks that the Replay award from the enhancement sphere outlasts the launch's ball save, or that the multiball from the first sphere produces balls that can ricochet off each other. The bumper slot scenario also needs its first contact to be a collision rather than a trigger entry. Without this coverage, regressions in scoring and awards go unnoticed.

After "click Restart", the restart test now checks the ball count and the zeroed score, then goes straight to LoseBalls(session, 4) and quits. I want that already-running session to cover the ricochet and replay paths before the balls are drained. First, I launch with "press Launch Ball", wait, and collide the ball with itself. Achievement_Ricochet must stay 0, which pins down that a self-collision does not count.

Next come ten left-flipper hits into LeftLoop, with "enter Enhancement" on every fifth loop. By the test's own comment, the first sphere is multiball and the second is Replay. I assert that the printed output contains "GameBulletin: REPLAY". Then I wait 11 seconds so the launch's save has time to lapse, and check Player().IsReplayEnabled(), so that expiring the save does not clear the award. With multiball balls on the table, "hit Ball with Ball" must now set Achievement_Ricochet to 1. Multiball and replay probably leave more balls to drain, so the LoseBalls count goes from 4 to 8. I should recheck that 8 matches what the game actually needs before the quit.

In the bumper-slot scenario, the first step becomes "hit BumperSlot" instead of "enter BumperSlot", and the expected score stays the same. The scene builder now passes an extra true to Build.Shape for BumperSlot, the loops, the drain and the release lock, which probably lets those shapes take collisions as well as trigger entries. The slot then has to score the same whether it is hit or entered. The Endurance test also drives five loops, to confirm the enhancement sphere does not break a mode that has none.